The initialization code that seeds the tyuuin type, nenki type and wareki tables names every newly added entity `tmp`. In the wareki loop the entity is filled through eleven positional slots such as Int1, Text1 and Check1. That slot order is what later readers of the table depend on. With a name like `tmp`, it is hard to see what each assignment stores or to check the mapping against the CSV columns. I want each of these locals to say what it holds, so the code reads clearly and a mapping mistake stands out. Behaviour must not change.

In each seeding loop the code asks EntityAddRemove to add a row without saving, using AddAndWithoutSave with InfoTypes.H, I or J. For H and I it wraps the result in a TyuuinType or NenkiType object initializer and sets 順番, 名称 and so on. For J it keeps the raw InfoInterface and assigns the item's fields to Int1 through Int7, Text1, Text2, Check1 and Check2. All three locals are called `tmp`. The existing comment says the wrapper is not read again and the added entity is what gets saved, so the name hides nothing at runtime. It only makes the code hard to read, worst in the wareki loop where the whole column-to-slot mapping is written against `tmp`.

I'll rename the locals to tyuuinType, nenkiType and warekiInfo. Naming them after the type they hold is the simplest choice, and it matches how the file already uses item and table. I could also discard the wrapper results in the first two loops, or add typed accessors over the J slots. Both would change structure or behaviour, which is more than this task needs. The comment in the tyuuin loop names the variable, so it has to say tyuuinType to stay accurate.

The rename is purely local. The slot assignments keep the same order and the same sources, and EntityUtils.ModifyEntities(context) and the per-row save are untouched, so what gets written to the table cannot change. I should check that no other local or member with the new names is in scope in these methods, since a clash would fail to compile. I'll also take a quick look at whether the other files changing alongside rely on any of these names. They probably don't, because these are method locals.

No new test logic is needed. Any existing test that seeds the tables and reads back the J rows should still pass. Such a test should pin down that ユリウス日 lands in Int1, 元号 in Text1, 閏月 in Check1, and so on through 南朝元号年 in Int7.